Importing a BookLog CSV export breaks on rows whose quoted fields contain commas, such as titles or author lists. The row is cut into the wrong pieces and the configured column indexes then point at the wrong data. A one-character field can also throw while its quotes are being stripped. Quoted fields should stay whole and each column index should count real fields.

Right now each row is split with content.Split(','), which breaks on every comma, including commas inside double-quoted values. A title like "A, B" becomes two pieces, so BookLogImportISBN, BookLogImportTitle and the other indexes land on the wrong fields. I want to split only on commas that are outside quotes. Regex.Split with a lookahead that requires an even number of quotes between the comma and the end of the line does that in one line and keeps the existing length check. A small state-machine parser would be the alternative, but it costs more code than this import needs. A limit to keep in mind is that escaped doubled quotes inside a field probably still are not unquoted correctly afterwards.

The quote-stripping helper calls value.Substring(1, value.Length - 2), which throws on a one-character value. I'll guard both the middle extraction and the trailing-quote check with value.Length > 1. Tests should cover a quoted field with commas, a one-character field, and an unquoted row.